Payroll imports lose the cents on values. When a Domínio spreadsheet is imported, numeric cells turn into text in one culture. The standard layout then parses that text in another. A value like 2500,50 can be misread, so the employee's net total and the amount owed to the supplier come out wrong. Whole-number amounts hide the fault, and the import tests only use whole numbers. Values with cents must import exactly, from spreadsheets and from the text layouts alike, so payroll sheets and their commitments match the source.

The spreadsheet reader hands each row to the standard layout as plain text. The helper texto decides how a cell becomes text. For a numeric cell it casts NumericCellValue to decimal and formats it with the pt-BR culture, which writes a comma as the decimal separator. The standard layout parses numbers in the current culture, not in pt-BR. When the two cultures differ, "2500,5" is no longer read as two thousand five hundred and a half. Depending on the culture's group separator, it turns into a different number or fails to parse.

The tests never caught this because every amount in them is whole. An integer formatted in pt-BR has no separator at all, so the mismatch is invisible: 2500 reads as 2500 in any culture. The summary comment on texto also says numbers are written "the Brazilian way", which records the assumption that caused the problem.

The fix I want is for texto to write numbers in the same culture the standard layout reads them in, which is CurrentCulture. I'll update its comment to say exactly that. Another option is to keep pt-BR here and force the layout parser to pt-BR. But the parser also serves the plain-text imports, Nasajon, Qestor and the standard CSV. Changing its culture would reach well beyond the spreadsheet path. Matching the writer to the reader keeps the round trip consistent and stays within the spreadsheet code. Formatting with InvariantCulture would break the same way unless the parser changed too.

There are a few edge cases. The cast from double to decimal is fine for typical money values like 2500.5 and 275.25. Cells that are not numeric still go through celula.ToString() untouched, so text amounts typed into a spreadsheet still depend on how the user wrote them. I have not checked how the Domínio cost-centre text parser handles separators. I plan to give it one amount with a dot (240.50) and one with a comma (100,25) and expect both to come through as 240.5 and 100.25. If that expectation fails, the parser needs a look.

Most of the work is in the tests. In the spreadsheet fixture, João's salary becomes 2500.5 and his INSS deduction becomes 275.25, while Maria stays at 1800.0. The CSV and pipe-delimited fixtures for the standard layout, Nasajon and Qestor get the same amounts with comma decimals: 2500,50, 275,25 and 1800,00. The shared assertions should then expect João's ValorTotalLiquido to be 2225.25, Maria's to be 1800, and the compromisso for supplier 7 to be 275.25.

In the cost-centre test, each debit/credit pair should carry 240.5 and 100.25, and ValorTotalDosDebitos should be 340.75. Together these pin down the point of the change. Fractional amounts must survive every import route exactly, including the spreadsheet route, where the cell-to-text-to-number trip happens.